The panel builder code uses several different names for the same panel locations and placement states. The inside frame is Panel_InSide, PNL_INSIDE or Inside, and the "not placed" state is misspelled Placeable_Flase. This scattering makes the code hard to read and easy to get wrong. Every place should use one consistent set of location and placement names.

In this routine, tile placement checks TileLocation against DragButton.PBDragButton.PanelLocations.Panel_InSide and Panel_OutSide. It then puts each tile not at the Lideo level one unit inside the frame's left edge, at the Top for its level. After the tile is placed it sets Placeable to PlacementConstants.Placeable_Flase before it records the Placed fields. Other parts of the form compare the same locations as PNL_INSIDE, PNL_OUTSIDE, OutsidePad and Design, and they mark success with PT_PLACED. With this many aliases it is hard to tell which values are really the same. I want the location enum reduced to Inside, Outside and None_TL, and the placement constants to Place_OK and Place_Default. I will update every caller to those names rather than leave the old names as aliases, so only one set survives.

Here that means comparing against Inside and Outside and resetting Placeable to Place_Default. The only behaviour that must hold is that each renamed member keeps its old meaning. So I still need to check that Place_Default stands for what Placeable_Flase meant, and that None_TL covers the old Design case in the pop-up colour handlers. A test should place tiles in both frames and confirm that Left, Top and the Placed snapshot come out as they did before.